Installing the quick tabs plugin should by itself make product pages show the tabbed layout, and uninstalling it should return them to the plain full description. Today the tests get there only by switching the theme's integration settings on before each test and off afterwards, so a real install or uninstall may not change the storefront at all. The tests should prove the end-to-end behaviour.

The fixture's constructor installs the plugin and then calls Settings(true, true, true, true, false). Dispose calls Settings(true, true, true, false, false) before uninstalling. The only difference is the fourth flag, which is probably the theme's quick tabs integration switch. Because of this, every test runs with integration forced on, and the install/uninstall test never checks what a shopper sees. I am dropping both Settings calls. Install and uninstall then have to carry the storefront change themselves, and I still need to check whether the plugin's install and uninstall code, or the theme, reacts that way. Flipping the setting in the fixture only hides the gap, so I am not keeping it.

The install/uninstall test should pin down both states on the Product page. After install, the tab headers should read exactly "Overview,Specifications,Reviews". After uninstall, the page should contain no "quick-tabs" markup and should show the full-description div again. The other tests in this fixture now depend on install alone turning tabs on, so they become a check of that as well. Two of the neighbouring fixtures are dropping their manual state patching for the same reason.